The tread-depth threshold page works, but its code is hard to read. In the summer and winter season handlers, the local that holds the fail-picker choice is called `pageChoice` and the advisory one is called `otherThreshold`. In both picker-changed handlers, the parsed value is a bare `i`. Someone maintaining this page has to read each line closely to work out which threshold a variable refers to. The locals should be renamed so each name says what it holds. The page's behaviour, selection logic and saved settings must stay exactly as they are.

The page has two season handlers. The summer one sets the button images and the season label. It then looks through `FailPicker.Items` for the first entry that starts with `TreadDepthFailThresholdSummer`, formatted to one decimal place with commas replaced by dots, and selects that entry, or the first item if none matches. It does the same for `AdvisoryPicker` using the warning threshold. The winter handler mirrors this with the winter settings. Two more handlers take the first three characters of the selected picker string, parse them with invariant culture, and store the result in the summer or winter property depending on `AppSettings.Current.SelectedSeason`.

Nothing here is broken. The trouble is naming. `pageChoice` says nothing about which picker it belongs to. `otherThreshold` only makes sense next to `pageChoice`. The parse result `i` reads like a loop index or an integer, but it is a double holding a tread depth. A reader has to trace every assignment to see which setting a variable feeds, and that is how fail and advisory could get swapped during a later edit.

I will rename `pageChoice` to `failThreshold` and `otherThreshold` to `advisoryThreshold` in both season handlers. That matches the picker names `FailPicker` and `AdvisoryPicker`, so each pairing is obvious. In the two parse handlers I will rename `i` to `threshold`. Each of those handlers touches only one kind of threshold, so the shorter name is clear in context.

I could also fold the duplicated summer and winter bodies into one helper that takes the season's values. The code clearly invites that. I am keeping this a pure rename, though, so it is trivially reviewable and cannot change behaviour. The `Substring(0, 3)` parsing and the `Replace(",", ".")` formatting also look like candidates for cleanup. Changing either could affect how values such as 10.0 or locale-formatted strings are matched, so that belongs in a separate, deliberate change.

The renames must not collide with anything. The new names are locals inside separate method bodies, so declaring `failThreshold` in both season handlers is fine. `threshold` in an `out var` inside a `try` block could shadow a field or property of the same name on the page or on `Template`. It would still compile, but it could confuse readers, so I want to check there is no such member. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behaviour is meant to stay identical, the useful tests pin down current behaviour rather than anything new. Selecting summer with stored thresholds present in the picker lists should select the matching items. A stored value with no matching item should fall back to the first item. Choosing an item should write the parsed double to the summer or winter property according to the selected season, for both fail and advisory. If those tests pass before and after the rename, the refactor is confirmed safe.